The inventory panel's toggle coroutine is named ShowQuestLog, even though it slides the inventory and changes the "Hide inventory" label. The name looks like a copy-paste leftover and misleads anyone reading or searching the code. It should be named for what it does, with no change in behaviour.

In Inventory, Update checks for the "360_Y" button or the R key. When pressOnce is false and no in-game menu is active, it starts a coroutine called ShowQuestLog and sets pressOnce. That coroutine handles the inventory. When hidden, it targets the "InventoryShowPos" object and sends ChangeTextY with "Hide inventory". The quest-log name is simply wrong. CharacterSheet has the same mislabelled coroutine, and BaseCharacterClass has a misspelled backing field, chacarterClassName. Fixing them together makes sense.

I'll rename the method to ShowInventory and update the one StartCoroutine call. I'm keeping the typed StartCoroutine form, not the string form, so the compiler catches any reference I miss. The method is private. Unity might still reach it by name through SendMessage or a string-based StartCoroutine elsewhere, so I'll search the project for the old string. Nothing behavioural should change: the toggle, the label text, the pressOnce gating and the half-second delay on hidden all stay the same. A play-mode check that Y or R still opens and closes the panel is enough.